The command-line player can tap buttons, set sliders and toggles, and list what is on screen. It cannot stand in for a child colouring the letter, so a scripted session cannot check that a painted letter is saved and later shows in its grid cell. The listing also shows renderers only as a bare type name, which hides whether a tint or texture changed. I want a command that paints the drawable under a named object in one colour, and a listing that shows each renderer's texture and colour.

Today the command switch in Program dispatches gui, slider, toggle, pause, resume and list. The value-setting commands go through SetValue, which splits the argument into an object name and a value and calls a setter on the found object before a frame. The component description returns specific text for audio sources, nothing for transforms, and only "[TypeName]" for everything else, renderers included. So nothing a child does with a brush can be driven from a script, and nothing about colour is visible in the listing.

Painting fits the SetValue pattern, so I'll add a "paint" command that reuses it with a Paint setter. The setter takes "r,g,b", looks up a ContourDrawable with GetComponentInChildren including inactive children, and calls its Paint with an opaque Color32. I search under the named object rather than requiring the drawable on it directly. The round's letter is now a contour prefab placed under a place object such as ContourPlace, not a fixed "Letter" board, so a caller names the place. If no drawable is found I print a message instead of throwing. Malformed rgb still throws from byte.Parse, and that is acceptable for a scripted tool. For renderers I show the shared material's main texture name if there is one, plus its colour. A renderer with no material falls back to the bare type name.

A test should paint under ContourPlace, go home, restart, and check that the letter's progress and cell pick up the painting. The tint behaviour already has tests that go through Paint.